Cross-sectional area calculation gives wrong results for three-node (quadratic) elements. For a three-node element, the code decides whether the element spans a given longitudinal position x, and which end point to snap the center to, using only the first two nodes. For three-node elements, that means using the midside node instead of the real end. The element's full span should be used whatever its node count, so sections cut near the element's far end are counted correctly.

CalculateCrossSectionalArea checks whether x lies between Nodes[0] and Nodes[1] in either direction, so it works whether nodes run aft to fore or fore to aft. If x matches one of those nodes within Env.Precision, it places the center exactly on that node. That is correct for a two-node element. For a three-node element, Nodes[1] is probably the midside node and Nodes[2] the far end. So an x in the second half of the element fails the span check, and an x at the real end is never snapped to it.

I'll pick an end node: Nodes[2] when there are three nodes, otherwise Nodes[1]. That end node replaces Nodes[1] in the span test and in the exact-match snap, and the comment changes to match. This assumes the end node sits at index 2. That ordering is probably the element's convention, but it still needs a look. The interpolation in the else branch may also use Nodes[1], and it needs checking so it stays consistent with the new end node. Tests should cover three-node elements with x in the second half, x exactly at the far end, and both node orderings.